The fee-posting and payment-gateway code is cluttered with conversions that do nothing: values that are already doubles get wrapped in Convert.ToDouble, and bill-number suffixes get wrapped in Convert.ToString just before string concatenation. This makes the arithmetic and the bill-number building harder to read and review, and it hides which values really need converting. Please drop these redundant conversions in the SQL-backed reader class, and in the matching bill-number code of the Access-backed reader. Bill numbers, row values and the amounts written to the XML must come out exactly as they do now.

Several spots in this class convert values to the type they already have. In the installment loop, `remitAmount` is compared with `Convert.ToDouble(caution)` and reduced by it. `caution` and `discount` go through `Convert.ToDouble` on their way into `dtTable.Rows.Add`, yet the else branch already passes `discount` as is, and `remitAmount` is wrapped in `Convert.ToDouble` inside `Math.Abs`. The XML writer does the same to `opbal` (declared `double` right above), `fine`, `ConAmt` and `installmentdue` before concatenating them into `<accountamount>`. The bill-number blocks wrap `ONLINENO` in `Convert.ToString` before appending it to a string.

There is no bug here, just noise. Each wrapper makes a reader wonder whether the value is really an object or a string pulled out of a DataRow. So I want only the conversions that matter to be visible: the ones on `dttable.Rows[i][...]`, `rsBus[0][...]`, `dtNoofbank.Rows[irow1][...]` and `dtSplit.Rows[irow1][...]`, which really are objects. Those I leave alone. I am not adding helpers or changing how the amounts are formatted. Switching the XML to an invariant-culture format might be worth doing, but it would change output, and this task is about equivalence.

Type identity is what keeps this equivalent. `remitAmount > caution` and `Math.Abs(remitAmount)` will only compile if both are numeric. But `Rows.Add` takes `params object[]`, so it boxes whatever it gets. If `caution` or `discount` were a float, decimal or int, the boxed value would change type, and the DataTable column might coerce it differently. So I need to confirm their declarations are `double`. The unwrapped `discount` already passed in the else branch suggests they are, but I will check rather than assume. The same goes for `fine`, `ConAmt` and `installmentdue`. For `fine` in particular, `remitAmount - pendingamt` is only the same as before if `remitAmount` is a double.

On the string side, `"<tag>" + opbal` calls `opbal.ToString()`, which uses the current culture just as `Convert.ToString` does. A null object concatenates as empty, and `Convert.ToString(object)` returns empty for null too, so the text is unchanged. The real hazard is `BillNo = schoolId + ONLINENO` with no string literal in front. If `schoolId` and `ONLINENO` were both numeric, `+` would add them instead of concatenating. I need to confirm that `schoolId` is a string. If it is numeric, the two cannot be assigned to a string `BillNo` without a compile error, so the compiler would flag it. Still, I will check the declarations, and check that `BillNo` is not typed as object. The branches with `"B"` or `gPaymentGatewayPrefix` first are evaluated left to right and stay string concatenation.

The Access-backed reader has the same four-way bill-number construction, using `strbillNo`. I will make the same edit there so both readers stay alike, and apply the same check on the types of `schoolId` and `strbillNo`.

Tests should fix the observable results. One should build bill numbers for each combination of the "B" path and `isPaymentGatewaySepSeries` in both readers, including a `schoolId` and suffix that would produce a different result if added numerically. Another should run the installment allocation, taking both the branch where `remitAmount` exceeds `caution` and the branch where it does not, then check the boxed types and values in each `dtTable` row and the remaining `remitAmount`. A third should compare the generated XML `<accountamount>` values, with and without a fine, against output captured before the edit.